The list controls in the Hosting and Controls code are hard to read because their names and numbers don't say what they mean. In the threat bar, a constant called BorderWidth actually holds the number of visible rows. The two fonts are named f1 and f3, with no f2. The row count and the left icon offset also appear as bare numbers, even though constants with those same values already exist. Please make these names and values self-explanatory across the related list controls, keeping layout and drawing exactly as they are, so future edits don't misread the sizing logic.

Right now ThreatBar's Bounds setter subtracts a local h of 1 from the height and divides by BorderWidth, which is 4. So a height of 121 gives rows of 30. That constant has nothing to do with borders; it is the number of rows the bar shows. The paint loop repeats the same idea with its own literal, endRow = 4, so the two could drift apart. The icon rectangle uses a literal 5 for x, while LeftPadding = 5 is declared a few lines up and never used there. The fonts f1 (regular) and f3 (bold) only make sense if you already know which is which.

I'll rename BorderWidth to a row-count constant and use it both in the Bounds division and as endRow, so one value drives both. The throwaway h goes away in favour of a plain 1, which the comment already explains as "the height less one pixel". f1 and f3 become names that say regular and bold, in the fields, constructor, Dispose and DrawString calls. The icon x uses LeftPadding. I could add a separate constant for the text column at 25, but it has no existing counterpart, so I'll leave it. I also won't touch the loop bound itself: the comment about always stopping at index 4 whatever Items.Count is describes what the code still does, and this task is about naming, not behaviour.

Every replacement carries the same value (4, 1, 5), so layout and ItemHeight stay identical. QuarantineList uses the same f1/f3 pattern and the two Controls lists (FileList and the underlined-link control) use a lone f1, so they get the same renames, and FileList's DrawIcon x moves to its own LeftPadding. EventNotifier has similar noise: Dispose2 should become the conventional Dispose(bool), and the raw 3, 2 and uint.MaxValue passed to Kernel calls should become named values. I still need to confirm that Kernel exposes EventSet, EventReset and Infinite with exactly those values, and that nothing else calls Dispose2.

A test should pin down that setting Bounds with height 121 yields ItemHeight 30. It should also check that painting still draws at most four rows, with icons at x 5 and text at x 25, and that Dispose still releases both fonts without throwing.